Drawing a card leaves the drawn card in the player's deck until the draw animation finishes. During that wait the deck still shows the card as available, so anything that checks or draws from the deck in the meantime sees a stale deck. The deck should shrink as soon as a draw starts.

DrawAnim is a coroutine. When isDrawAnim is set, it moves DrawCardObject and waits on the animation, and only after that does it call CreateCard and remove playerDeckList[random] from the deck. For the whole animation the list still holds the drawn entry, so DrawCard probably sees a deck that is not yet used up and could pick the same slot again or fail to notice an empty deck. Removing by value takes out the first entry equal to that id, not index random. With duplicate ids the remaining multiset is the same, so that is fine.

I'll move the removal to the top of DrawAnim, before the isDrawAnim branch and its wait. CreateCardId has already been read by the caller, so the card that gets created does not change. Other callers that depend on the removal happening late still need a look. A test should start a draw, check playerDeckList.Count right away, before the animation ends, and check that the hand gets the card afterwards.